The world tests cannot yet play the field work through a real new game. The start scene they load has no shovel or rake, no hole prefab, no popup for a shell found while digging, no message for a sign, and nothing on the north farm corner to pick up or read. The player house ground collider is also looked up under a wrong name. As a result, digging, ploughing and sign interaction are tested only against a hand-assembled world. The scene should carry these pieces so a test can start a game, play the intro and then dig, rake and interact through ordinary input.

The start scene is built in code. It wires managers under managerRoot, registers resource paths and fills the world's object map, for example with the player house at coordinates 30, 40. It builds the camera and the interiors, and gives the player house a MeshCollider on layer 9 with the interior collision mesh. Nothing in it relates to field work. The hole prefab has no resource path, no tool is on the map, and the UI has no shell popup or tutorial message. Tests that dig therefore assemble their own world and call the digging action directly instead of going through a played game.

I want the tests to start an owned game, play the intro, and then press keys such as Alpha1 to equip and use the shovel and Space to use it again. For that, the scene needs the data the game reads on that path. This means a "Holes" resource entry pointing at Prefabs/Objects/Holes/BASIC_HOLE, and SHOVEL and RAKE as items on the World object map. I put both tools on the item layer at 63, 27, and whether the intro puts them in the equipment from there still needs a check against the new test. The quick equipment button needs its Highlight/Unequip and Highlight/Suggested children, because the equipped-or-suggested marking probably looks them up. For the north farm corner I add an "Entities" entry for NOTE_SIGN_RED, a SHELL item at 67, 32 and the red note sign entity at 66, 34, so there is something to pick up and something to read.

Placing several objects repeats the same steps each time. I have to create an ObjectMapDataObject with an ID, set Objects[0].Coordinates[0] and [1], and add it to the right ObjectMapData layer. I move that into one helper that takes the map, the layer type, the id and x, y, and returns the placed entry in case a caller wants to adjust it. I leave the player house placement as it is. I call the two new setup steps after WorldMap, because they need the world's object map, and before the quests and levels, which is where the other data setup sits.

On the UI side, a shell found while digging opens a ShellFoundPopup, and a sign shows a TutorialMessage. The popup is a CollectableCaughtPopup. It probably resolves many children by path when it starts, so the scene has to provide them all under Anchor_Top/PopupPanel/Content:
- the header with its localized title and record marker
- the continue and share buttons
- the ruler with its pointer and four length labels
- the species, record, length and description labels
- an object holder with a MeshRenderer and MeshFilter
- the friend rankings panel as a UIPanel with a UIScrollView and a UIGrid

The score rows come from a LeaderboardScoreField prefab that has PlayerHighlight, Rank, Name and Score, and I set it on the popup's collectableScorePrefab field. I keep the popup building separate from the shell-specific part so another collectable popup can reuse it. The tutorial message goes through the existing FeedbackMessage setup.

I also correct the player house collider path to Playerhouse_Terrain/collisionGround. The current "_collisionGround" probably does not match the prefab's child name. If the ground collider is missing, taps that are raycast against layer 9 inside the house would miss.

The tests should pin down that the first Alpha1 press leaves exactly one hole, with SHOVEL equipped and the tile's HoleObject being that hole, and that Space then empties the hole system and clears the tile. Further tests should cover that digging finds no more than two bugs or shells a day, raking, picking up the shell, and reading the sign, each reached through input after the intro.